The hook classes for the world-generation shapes each declare their own hook_ and orig_ delegate types next to the events that use them. The events and the delegates are tangled together in every file. I want the delegate declarations kept apart from the event code, while the public hook surface stays exactly the same.

Each shape's hook class is a nested static class inside the shared Shapes container, for example HalfCircle, Mound, Circle, Tail, Slime and Rectangle. Each one declares hook_Perform and orig_Perform, and where they apply hook_ctor, hook_SetArea and similar, all marked EditorBrowsable Never. Right beside them sit the events that reference those delegates. Because every class is declared non-partial, the delegates have to live in the same file as the events.

I am making each nested class a static partial class and dropping its delegate declarations from the event files. That way the delegates can be declared in other parts of the same class, and the names stay unchanged. The events keep saying hook_Perform unqualified and still resolve. I am not renaming anything or lifting the delegates to the container level, because callers refer to names such as On.Terraria.WorldBuilding.Shapes.HalfCircle.hook_Perform. The delegate declarations probably need to live in another file of the same class. Those declarations still need a look: each must keep the same signature, the EditorBrowsable attribute and the useful doc comments, such as Circle's note about forwarding orig's result. A compile check should confirm that every event still binds to the same delegate type and signature. A check that each delegate is declared exactly once would also catch duplicates.